SlabBlocks gives wrong output for buildings with more than one layer. Each block from a layer's inner points shows up twice in that layer's group, once with the group and once beside the trimmed edge pieces. Only the first layer seems to get its edge pieces cut at the outline; the layers above come out wrong. The wanted result is that every layer is trimmed by the outline at its own height and every block is listed exactly once. Downstream users count and place these blocks, so duplicates and missing edge pieces lead straight to wrong takeoffs.

The single-layer test currently expects doubled output. For the row turned back along X, it expects the 750–2250 inner block twice among the four boxes, and the comment describes that as intended: listed with its group and again beside the trimmed pieces. The cause is in the merge step. mergedBranch starts from orthobranch and then adds the breps6 branch. HorizontalSet already carries the slab blocks into breps6, so every slab block ends up in the merged branch twice. breps6 alone is enough, because it holds each height's blocks and kept edge pieces, and a height with no edge piece still gets a group there.

The multi-layer failure probably comes from the trimming step. It takes closestCurve.Value and translates it by 600 in Z before using it. That moves the shared outline object itself. After the first layer uses the outline, it no longer lies where the next layer looks for it, so later layers probably fail to match it and lose their edge pieces. Translating a duplicate of the curve leaves the input in place. I prefer that to undoing the move afterwards, because undoing it is easy to miss on an early exit.

For the existing test, I change the expectation to three boxes (0–750, 750–2250, 2250–3000) and fix its comment. I add a test that runs a three-layer parallelogram building, 600 per layer, through Building_Segmentation. It flattens the points and the outlines into one branch, the way a user wires them, and feeds them to SlabBlocks. The test asserts 22 breps in each of the three groups, which shows every layer found its outline. It also asserts that DataCount equals the count of distinct items, which shows no brep is listed twice.